The Connectivity add-on has accumulated unused `using` directives across many files. They add noise, trigger IDE and analyzer warnings, and leave stale dependencies on namespaces such as diagnosis events and diagram view models. The wanted outcome is each file importing only the namespaces it actually uses.

At the top of this file there are imports for `Ralrarex.Common.Flex.Devices.Common`, `Ralrarex.Common.Flex.Devices.Diagnosis`, `Ralrarex.Common.Flex.Devices.Diagnosis.Events`, and the Dashboard `DiagramItemViewModels` namespace. These are probably leftovers from earlier refactors, because I expect nothing in the file body to reference types from them. Similar stale imports show up across the add-on, so I am cleaning them up in one sweep rather than file by file. I am keeping the directives the code still relies on: Configuration, Devices, Flex.Devices, the PluginInterfaces namespaces, Docs.Topology, Pages and Caliburn.Micro.

The one real risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler catches that right away, so a full build of the solution is the check that matters. No runtime behaviour changes, so I don't need a new test. The existing tests just have to compile and pass as they did before.